The "become strong" guide should open the target module on the right tab, but the Friend page still expects its own enum type while the other modules take the plain `module_type` value. The Friend page should accept that same value, so every module's jump is handled the same way.

Right now the controller reads `module_name` and `module_type` from the data, either directly or from an `XmlAchievement`. It then switches on the module name and hands the value to each module's model. Dungeon, Bag and the others take `module` as it is. Friend is the exception: it casts the value to `FriendModel.GOTOTYPE` before writing `FriendModel.ShowType`. Other controllers such as Arena and Shop now describe their `ShowType` values as string tab identifiers. So Friend should probably take the raw value too, and the cast goes.

That depends on `FriendModel.ShowType` changing type, along with whatever reads it in the Friend controller, and both still need a look. I am also renaming the local `xmlachi` in the achievement branch to `xmlachi1`, probably because another `xmlachi` declared elsewhere in this method's enclosing scope collides with it. A test should check that a Friend jump sets `ShowType` to the given value and that the Friend page opens on the matching tab.